A Windows update can be staged onto the install media, but nothing there installs it during setup. The answer file should gain one install step for a staged update, never a duplicate, and lose it when the update is removed.

Today the staging tests cover finding and staging an update package, including the case where a tampered file is rejected with a hash mismatch. Nothing connects the staged package to setup, so the answer file in the media folder never mentions it. I want to give the answer file one install step for the update. The step carries a recognisable marker so I can find it again. A second call then sees that the step is already there and does not add another, and removal takes out exactly that step and leaves the rest of the file alone. When the media has no answer file yet, the writer creates a minimal one rather than failing.

The test stages the package and points the writer at a "media" folder under the test root that has no answer file yet. The first ensure call must report CreatedMinimal and the second AlreadyPresent, which pins down that the step is never duplicated. Removal must return true. Afterwards autounattend.xml must still exist, because the test reads it, and it must no longer contain the marker.